The kingdom test suite has no coverage for abandoning a territory. A player who holds the kingdom's primary territory, Ashford, and a second one, Highmere, should be able to give up the secondary territory from its land info popup. That means a confirmation, then a result alert, then the server requests. Trying to abandon the primary territory must instead show a warning and nothing more. We want a test that locks in both paths, so a regression in either the guard or the abandon flow is caught before players lose land by mistake.

The fixture setup currently grants the "Territory"/"Mine" actions only Visit and Dispatch, and gives no actions at all for the "Curr" relationship. So the land info popup never offers a TerritoryAbandon button, and the abandon flow cannot be exercised. I'll add TerritoryAbandon to the Mine set and add a Curr entry with TerritoryAbandon. Land12 is probably the current, primary territory and Land15 the second one. I believe Land12 uses the Curr actions, but I still need to check which relationship each land resolves to.

The new test enters the kingdom and clicks Land12, then triggers TerritoryAbandon. The AlertPopup must show the AbandonPrimaryTerritoryTitle text. Dismissing it with OK and closing KingdomLandInfoPopup should leave things untouched. This part relies on Close with the true argument. I expect that to confirm the popup actually goes away, but I should check its signature.

The test then opens Land15 and triggers the same action. That should produce a confirmation whose MsgLabel reads "AbandonTerritoryConfirmMessage 10". I'm pinning the exact label text so the argument substituted into the message is covered as well. Confirming leads to a second alert titled TerritoryAbandonTitle. Its OK should fire request 1416, and a 1208 request should also be present in m_Game.Requests. I assume 1416 is the abandon call and 1208 is a follow-up refresh, but I haven't verified either against the protocol definitions yet. Ending with the LastException check keeps the test consistent with its neighbours. No production code changes, only the fixture actions and the new Fact.